The keyword names of the lazy-list loading setup (InitLoad) mislead readers. The step that reshapes the loaded items is called a "predicate" even though it filters, orders and rewrites them. The argument that picks which parent value the load depends on is called a "token". The comments in this view model already describe the guard as "canLoad", so the code and its comments disagree. I want the keyword names to say what each step does (load, transform, on complete, can load, selector). Season, league and team loading must behave exactly as it does today.

This view model sets up three cascading lists: Seasons, Leagues and Teams. It does this through InitLoad with named arguments. Each call passes a loader (load), a step that takes the loaded sequence and returns a changed one (loadPredicate), and a callback that chooses the selection (afterLoad). Leagues and Teams also pass a guard (conditionToLoad) and a function that returns the parent's selected item (loadToken). For Seasons, loadPredicate filters seasons by the league filter and replaces each season's Leagues collection. For Leagues it orders by LeagueName. For Teams it may cut the list down to the user's own team. None of these is a predicate in the boolean sense. loadToken returns Seasons.Selected or Leagues.Selected, which is a selection and not a token. The Teams comment already says the loader "runs only when a league is selected, via canLoad". That is a sign the intended vocabulary has already drifted away from the signature.

The problem is purely one of naming. The way to fix it is to rename the parameters on InitLoad itself and then update the call sites. The new names are loadFunc, transformFunc, onComplete, canLoad and selector. I considered leaving the signature alone and only rewording the comments. That would keep the misleading names at every call site, and the call sites are where people read them. I also considered adding an overload that takes the new names. That leaves two spellings for the same thing with no clear benefit.

Because these calls use named arguments, renaming the parameters breaks compilation anywhere the old names are still used. The compiler finds every site, which is useful. Any caller that passes the arguments by position is unaffected. InitLoad's declaration and any XML docs on it need updating. Every other caller across the project still needs a look, and so does any interface or wrapper that forwards these parameters. If a wrapper forwards them under the old names, it would keep the confusing vocabulary alive. Optional parameters keep their defaults, so Seasons, which passes neither a guard nor a selector, still compiles with only three named arguments.

Behaviour must not change. Seasons still falls back from the remembered season, to the one matching the calendar year, to the highest ID. Leagues still prefers PreselectedLeagueID and then IsDefault. Teams still has no fallback. LoadWhen wiring and the SelectedChanged subscriptions that record the preselected IDs stay exactly as they are. I only change argument names in this file and leave every lambda body alone.

Tests should confirm that the rename is behaviour-neutral. Seasons whose leagues all fail the filter should be dropped. A kept season should end up with only the passing leagues. Leagues should come out ordered by name, with the preselected or default league selected. Teams should not load when no league is selected. An absent remembered team should leave Teams.Selected null. If any test calls InitLoad with named arguments, it will need the new names too.